On the Settings screen, pressing the D key submits a fixed unlock code, even in shipped player builds. This is a development shortcut that players should not be able to trigger. The key should do nothing outside the editor.

Right now `UI_Screen_Settings.Update` checks `Input.GetKeyDown(KeyCode.D)` on every frame with no condition and passes a hardcoded string to `EnteredUnlockCode`. Any build with a keyboard therefore runs that path. The shortcut is only useful while developing, so I am keeping it but limiting it to the editor with a `UNITY_EDITOR` guard. Deleting it outright would also stop the problem, but it would take away a convenience that editor users probably rely on.

The test in `MenuTests` should pin down that, in the player-like test host, pressing and releasing D on Settings has no visible effect. After waiting, there should be no `CarCodeFail` toast, the screen should still be `UI_Screen_Settings`, and `selectedCar` should still be "TsubomashiEMO". The existing `typeCode("nocar")` check follows this and confirms that real code entry still reports failure. I still need to confirm that the test host does not define `UNITY_EDITOR`.